In the collider recorder, the private helper named GetEnabledColliders does not get anything. It tracks one collider's enabled state and emits lifetime events when that state changes. The misleading name makes the per-collider loop harder to read, so the helper should be renamed to say what it actually does.

The loop calls GetEnabledColliders(lifetimes, collider) once per collider, before the enabled check, so that a collider being switched off still emits its disable event. The helper takes a list of InstanceLifetime and a single Collider and returns nothing. It reads the instance ID and computes enabled as coll.enabled and activeInHierarchy. On first sighting it emits an event only when the collider starts disabled, and after that it emits only on a change of state. The name suggests it collects or returns colliders, which it does not. I'll rename it UpdateEnabledStateFor, which reads correctly at the call site.

This is a pure rename with identical behavior. I'm updating the declaration and the one call site, and I should search the project for other references, though as a private method it probably has none. I'm leaving the summary comment as it is because it already describes the behavior. No new test is needed, but existing tests of the enable/disable events should still pass.